Picking a size for an item from the external shop does not work. The item details lay the sizes out in rows, but the clothing size cell does not describe itself as a grid cell, so the size list cannot lay it out or show it correctly. Players need to see the sizes (out-of-stock ones disabled) and be able to choose one before checkout.

Today NativeEComClothingSizeCellInformation implements iSingleCellInformation and iEnhancedScrollerCellInformation, with a CellSize of 200. The size section of the item details is a grid: the sizes sit in rows, and the test expects each size under EnhancedGridCell(Clone). So the grid probably needs an iGridCellInformation from each cell to place it. A cell that only carries scroller information gives it nothing to work with. I am swapping the interface to iGridCellInformation rather than building a separate grid wrapper. GridSpan is 1, since each size takes one slot. GridCellSize is a square built from CellSize, so the existing size setting still drives the layout. I still need to check that nothing else uses this type as iEnhancedScrollerCellInformation.

The item viewer also needs to call HandleProductUri, so that an externally sold item shows Buy now in place of the coin purchase. Otherwise the flow never reaches the size list. A test should walk the whole path. It should show the real-life price and Buy now, open the product and show S and M enabled with L disabled inside grid cells, click a size and see "Size: S", then check out and place the order.